When a DDL statement inside a Redshift procedure is converted to Snowflake, the BEGIN that follows it comes out wrapped in its own BEGIN/END block, so it never opens a transaction. It should be emitted as a standalone BEGIN TRANSACTION statement ending in a semicolon, as the TRUNCATE conversion already does.

Right now RSDddlInProcedureReplacer.NewNodes returns two nodes, the original DDL and then a BEGIN built with Sql.BeginTransaction(BeginStartKeywords.Begin). That BEGIN goes through RS.Stat with wrapInBeginEndBlock: true. In Snowflake Scripting, a BEGIN placed inside a BEGIN/END block is read as a nested block, not as the start of a transaction. So the replacement should restart the transaction after the DDL, but it does not. The existing comment even describes the wrapping as deliberate. I will pass semicolon: true instead, so the BEGIN TRANSACTION stands as its own terminated statement, the way the TRUNCATE replacer emits it.

The order of the nodes stays the same: the DDL first, then BEGIN. The BEGIN transaction replacer is also moving to the BeginStartKeywords.Begin spelling, so I should check that both paths print the same text. A test should convert a procedure that contains DDL and assert that the output has BEGIN TRANSACTION; right after the DDL, with no BEGIN/END wrapped around it.